The reel spin strategy still raises its art events by casting members of a separate ArtEvents enumeration to ArtEvent. It does this for spin start, each reel starting, mid-spin stop, reel stopping, reel stopped and end of spin. Art and animation code that listens for the named ArtEvent values, such as the begin-spin, reel-stopped and end-spin events, may never match these casts reliably. The spin lifecycle should signal those listeners through the ArtEvent values directly, so visual effects fire at the right moments and stay in line with the anticipation strategy.

Today the spin strategy sends every art notification as a cast, such as (ArtEvent)ArtEvents.SpinStart_Start. The cast sits at the start of the spin, in the per-reel loop over StartSpinReelOrder, and at the start of stopping after numReelsStopped is reset. It also sits where each reel begins stopping next to CoreEvents.REEL_STOPPING, after all reels finish, and in ReelStoppedCompleteCallback. The cast ties the event's identity to an integer in another enum. Anything subscribed by ArtEvent name only works if the two enums happen to agree, which is probably the reason listeners need the named values. The anticipation strategy is being moved the same way, from ArtEvents.Anticipation_Start to ArtEvent.REEL_ANTICIPATING, so the spin side should match it.

The mapping I intend is SpinStart_Start to BEGIN_SPIN, AnyReel_Start to REEL_STARTED, and SpinStop_Start to MID_SPIN. AnyReelStopping_Start becomes REEL_STOPPING, SpinStop_Finish becomes END_SPIN, and AnyReelStopping_Finish becomes REEL_STOPPED. One could keep the casts and realign the numbers in ArtEvents, but that keeps the fragile coupling. Naming ArtEvent members directly makes the intent readable and the compiler checks it.

The payloads stay as they are. REEL_STARTED still carries the slotReelIndex integer. REEL_STOPPING and REEL_STOPPED carry the ASlotReelStrategy object. BEGIN_SPIN, MID_SPIN and END_SPIN carry null. Listeners that branch on the argument type should keep working. Ordering is also unchanged. REEL_STOPPED is still sent after CoreEvents.REEL_STOPPED in the callback, and END_SPIN is still sent once after the stop loop, before the final yield. MID_SPIN is sent at the point where stopping begins, which is a little misleading, and subscribers should know it fires when stopping starts. I still need to check whether any subscriber listens on the old ArtEvents values, and whether anything else still casts from ArtEvents and should move as well.

A test should run a full spin and record the dispatched ArtEvent values in order. BEGIN_SPIN should come first, then one REEL_STARTED per entry in StartSpinReelOrder with the matching index. MID_SPIN should follow, then REEL_STOPPING and REEL_STOPPED once per reel with the reel strategy as the argument, and END_SPIN exactly once at the end.